On the map page, two things misbehave. Zooming the map moves the slider, but that slider change is then treated as a user move and pushed back to the map zoom, which can fight with the map's own zoom. Also, if the user-marker placement buttons are shown again within five seconds of an earlier show, the earlier timer still hides them early. Map-driven slider updates should not echo back to the map, and each show should get a full five seconds.

When the map's zoom changes, the handler returns early if `_changeBySlider` is set. Otherwise it sets `_changeByMap`, posts `ZoomSlider.Value = zoom` with `MainThread.BeginInvokeOnMainThread`, and clears the flag in a `finally`. The post only queues the work, so the `finally` probably runs before the slider is updated. By then `_changeByMap` is false again, and the slider's change handler, which I expect checks that flag, sends the value back to the map. The fix is to put the try/finally inside the posted lambda, so the flag wraps the assignment itself. Switching to an awaited invoke would also work, but it means making the handler async for no other gain.

The hide timer has a similar problem. Each show sets `_cancelHideUserMarkerButton` to false and starts a `Task.Run` loop of 20 × 250 ms. A second show clears that flag again, so the first loop never sees a cancel. It runs out on its own schedule and calls `HideUserMarkerPlacementButtons` too soon. I'll add a generation counter. Each show increments it and the loop captures the new value. The loop stops on the cancel flag or when the counter has moved on, and it checks both again before hiding. A `CancellationTokenSource` per show would also work, but the counter fits the existing flag style with less ceremony. The counter is read off the main thread without locking. A stale read probably costs at most one extra 250 ms tick before the old loop notices.

Tests should pin down two things. First, a map-driven zoom leaves the map zoom unchanged by the slider. Second, when the buttons are shown, then shown again part way through the five seconds, they stay up for a full five seconds after the second show.